The AnimOpenFire state-machine wrapper nested in UltimateEndoflameZombie lacks static storage for the native field and method handles that its state accessors, MoveNext and SetStateMachine rely on, so the wrapper probably cannot build or bind. It should resolve and keep those handles, like the other async state-machine wrappers.

The _AnimOpenFire_d__13 wrapper is an Il2CppSystem.ValueType subclass whose MoveNext, per its own comment, unboxes the struct and passes a pointer to the data to the native method. Doing that needs cached IntPtr handles for the struct's fields and for MoveNext and SetStateMachine. The class has nowhere to keep them, so code that refers to them probably fails to compile, or has nothing to resolve into. I'll add private static readonly IntPtr fields for __1__state, __t__builder, __4__this and __u__1, plus the MoveNext and SetStateMachine method-info pointers. The names follow the same pattern as the sibling wrappers (the fade state machines, EssenceUpdate, HideSeedBank), so nothing else has to be renamed.

This state machine has no hoisted locals, unlike the fade machines with _duration_5__2 and _elapsed_5__3, so only the four fields apply. I still need to check that the static constructor assigns every one of these handles. A test should confirm that the class builds, that each handle resolves to a non-zero value once UltimateEndoflameZombie's class is initialized, and that reading __1__state after a MoveNext returns the native value.